Two problems with the arrow behaviour need fixing. First, reading the screen size in a field initializer is not allowed in Unity, so the screen-centre point can fail to initialize. Second, when an arrow or fold enemy is knocked back, its rotation is computed from the wrong vector, so it faces the wrong way while travelling back. Both should work correctly.

In ArrowMove, cPointWorld gets Screen.width / 2 and Screen.height / 2 in a field initializer. Unity does not allow reading Screen there, because initializers run during serialization, outside normal lifecycle calls. I'll declare the field without a value and assign it in the start-up method that already caches body, selfcol and Hit_Fx_Parent. The assignment has to come before the curve and spiral paths are built, because they end at this point. Screen size is still captured only once, as the doc comment says, so I'll update that comment to say where the capture now happens.

In the foldMoving branch, the angle comes from CalculateAngle(foldto, toVector). This is wrong because foldto is not the direction the body is currently moving, and the rotation should turn the sprite from its current heading to the new one. Passing body.velocity, read before it is overwritten with toVector.normalized * Back_Speed, gives the right delta. FoldEnemy.StraightMove has the same bug and needs the same fix. A test should check that after a fold the transform's facing matches the new velocity.